Right-clicking a chart object that has no trading system behind it can crash the chart context menu. The checks that decide whether the "show trading system events", "delete trading system" and "start/stop trading system" entries are enabled all read the trading system's adapter unconditionally. The menu should open normally in that case, with those three entries simply disabled, instead of throwing.

Today CanShowTradingSystemEventsCommand, CanDeleteTradingSystem and CanStartStopTradingSystem each pass tradingSystemObject.Adapter straight into the matching command on ChartModel.TradingSystemsModel. The existing comment on the show-events check already admits it dereferences tradingSystemObject without a null check. If no trading system was resolved for the clicked object, the field is null and evaluating CanExecute throws. CanStartStopTradingSystem only avoids this by luck: it short-circuits to false when the market is null or is a knockout, but for a normal market it still reaches the dereference.

The fix I want is a leading tradingSystemObject != null term joined with && in each of the three checks, so a missing trading system yields false before anything touches Adapter. For start/stop I put the null test first, ahead of the market condition, and extend its comment to say that a missing trading system also disables the entry. I'd rather guard at the point of use than wrap the whole menu: the other entries may still be valid for a plain chart object, and disabled items are the expected signal. The Execute handlers probably also touch the field, but they can't run while CanExecute returns false, so I'll only check that they're reached through these predicates. A test should build the context menu with a null trading system and a non-knockout market, and assert that all three predicates return false without throwing.